The orbit helper that turns an observer position and a satellite position into a topocentric vector is called `Subtract`. With arguments in observer-then-satellite order, that name suggests observer minus satellite, which is not what it returns. Give it a name that states what the vector means and which way it points.

When updating a satellite, `SkyModel` gets the observer's ECI position from the sidereal time and propagates the TLE to get `PositionGeocentric`. It then calls `OrbitCalculator.Subtract(observerPosition, satellite.PositionGeocentric)` to get `PositionTopocentric`, which feeds `ToHorizontal`. The body returns satellite minus observer, so the vector points from the observer toward the satellite, and only the inline comment says so. Read at the call site, the name and argument order suggest the opposite sign. Someone could "fix" it by swapping the arguments and flip every altitude and azimuth. The arithmetic is already correct, so I only rename the method to `LineOfSight`, which the doc comment already calls its return value, and update this call.

I keep the method and the argument order, and I don't swap the operands to match the old name, because the downstream horizontal conversion expects the vector to point from observer to satellite. I rename rather than keep `Subtract` as an alias, because an alias would leave the misleading name around. I still need to search for any other callers of `Subtract` and update them too. A test should pin the sign: for known observer and satellite vectors, the result must equal satellite minus observer. A satellite above the observer should still come out with positive altitude.